The node bookkeeping in TopologyStore is hard to follow because the per-node MatchState fields have opaque names: sec, sed, see and sef. A reader cannot tell which is a count and which is an offset into the shared nodeLinks list, or how the anchor and extent relate to them, without tracing every use. I want these fields to have names that say what they hold, so the store's link-slot logic reads clearly and can be maintained safely. Nothing the store does should change: same allocation, same -1 defaults, same lookups and same out-of-range results.

Each node in TopologyStore is a MatchState. Its links live in one flat nodeLinks list. sed is the start offset of the node's block in that list, and sec is how many slots it has. GetNodeLink, SetNodeLink and FindNodeLinkIndex all index nodeLinks by sed plus a slot, and GetNodeSection returns sec. The other two fields are separate: sef backs SetNodeAnchor and GetNodeAnchor, and see backs SetNodeExtent and GetNodeExtent. Node creation also seeds see from the extent argument. The three-letter names hide all of this, so the count/offset pairing is easy to get backwards.

I'm going to rename them as two pairs: sec to matchCount, sed to matchIndex, see to candidateCount and sef to candidateIndex. Each name then says whether it is a length or a start position, and which of the two related ranges it belongs to. I prefer this to adding comments or wrapping the fields in accessors. Comments drift, and accessors would add a layer without fixing the names at the many places inside this class that touch the fields directly. The public method names (GetNodeSection, GetNodeAnchor, GetNodeExtent and so on) stay as they are, so callers are not affected.

This has to be a pure rename. I must keep every expression intact. The creation path still compares matchCount against linkCount before deciding whether to allocate, grows nodeLinks with zeros until matchIndex plus linkCount fits, then fills that block with -1. The guarded getters still return -1 and 0 for out-of-range nodes, as the existing comment says. Any quirk in when the allocation branch runs stays exactly as it is; changing behaviour is not part of this work. The MatchState field declarations have to be renamed to match, and I still need to check for any other reader of sec, sed, see or sef, probably elsewhere in this file, before building.

A test should pin down the observable behaviour so the rename is provably neutral. Creating a node with a nonzero link count should give that many slots, each reading -1 through GetNodeLink. SetNodeLink followed by GetNodeLink and FindNodeLinkIndex should round-trip. Anchor and extent values should come back from their getters. Out-of-range nodes should yield -1 from GetNodeAnchor and 0 from GetNodeExtent.